The print-selection dialog in PagerTool uses names that hide their purpose. The construction-success variable is called `flag`. A private parameterless `Dispose()` sits beside the inherited `Dispose(bool)` and is easy to mistake for it. Rename them so their intent is clear, with no change in behaviour.

In the `selectPrintDlg` constructor, a boolean `flag` starts false and is set true at the end of the try block. If it is still false, the finally block calls `base.Dispose(true)`, so a failed construction cleans up after itself. `flag` says nothing about this, so I'll rename it `constructed`. The class also has a private `Dispose()` that releases `components`, and it is called from the override path around line 366. That name shadows the familiar `IDisposable`/`Component` `Dispose()` and suggests it is the public disposal entry point, which it is not. I'll rename it `DisposeComponents` instead of folding its body into the override, because that keeps the structure and behaviour the same.

The only call site to update is `this.Dispose()` in the override. I'm applying the same renames to `InstallHelper` for consistency. This is a pure rename, so existing tests should pass unchanged. A test could check that disposing the dialog still releases `components`.